In the staggered point-grid generator, the two per-row offset variables carry misleading names: `pcty` holds the x offset and `pctx` holds the y offset. A comment exists only to warn readers about this. Anyone reading or changing the half-step stagger logic can easily mix up the axes. The variables should be named after the axis they actually shift, and the apologetic comment should go. The generated points must stay exactly the same.

Inside the triple loop, two doubles are reset for every j row. `pcty` gets `steph / 2` when `(j + 2) % 2 != 0`. On odd layers, `(k + 2) % 2 != 0`, it also gets `betax * (steph / 2)`. `pctx` only gets `betay * (stepy / 3)` on odd layers. Then `pcty` is added to the x coordinate `xt` and `pctx` to the y coordinate `yt`. So the names are swapped relative to their use, and a comment has to say "despite their names." I'm renaming them `offsetX` and `offsetY` to match the axis each shifts. Then I drop the comment clause, keeping only "Odd layers shift both x and y." The same kind of cleanup is happening elsewhere in the project: misleadingly named locals such as the cumulative angle accumulators and the edge-group lists are being renamed to say what they hold.

This has to be a pure rename. Every assignment moves with its variable: the `steph / 2` row stagger and the `betax` term go to `offsetX`, and the `betay * (stepy / 3)` term goes to `offsetY`. The declarations and the per-row resets change too. The loop bounds, the modulo tests, the divisions by `box.X.Length` and `box.Y.Length` and the [0,1] trim all stay as they are. Swapping the names consistently is enough, because every use moves with its variable and no offset changes axis. A test should check that the output point list for a fixed box and step set, with nonzero `betax` and `betay`, matches the list produced before the rename, in the same order.